The chat page has several navigation and history-loading bugs. Opening an announcement can crash when the announcement lookup returns nothing at all, instead of treating it as deleted. Opening chat settings gets blocked in the wrong case: a settings page for a different contact stops the push, while a settings page for the same contact lets a duplicate be pushed. Loading older history fetches from the wrong point in time. If loading throws, the busy spinner keeps spinning. All of these should behave correctly so that navigation and history paging are reliable.

When an announcement is tapped, the code fetches it through `IAnnouncementChannel.Get` and only checks `restult.Id != Guid.Empty`. The comment says an empty Id means the announcement is gone. But if the channel returns null for a missing announcement, that check dereferences null and throws. I'll guard with `restult != null` before the Id check, so that null falls into the same deleted path and the existing else handling is reused. The comment gets updated to mention both cases.

The two ChatSettingPage guards both test `chatSettingPage.Contact.Id != arg.Id`. That is backwards. It refuses to open settings whenever any settings page for some other contact is on the stack. It also happily pushes a second settings page for the contact that already has one. The intent is to avoid duplicates, so the comparison should be `==`. I'll fix both places the same way and rewrite the comment that describes the inverted rule. A test should push settings for contact A twice and see one page. It should push for B while A's page exists and see the push go through.

For history loading, when messages exist the window currently starts at `Messages[0].Date` itself. I want the window to reach back one day from the timestamp of the first shown message, so I'll use `Messages[0].Date.AddDays(-1)`. The no-messages branch still starts at today's midnight. I haven't traced how the query uses `dateTime` further down. I need to check that a one-day step back pairs correctly with the upper bound, so messages already shown aren't fetched twice or skipped. A test should seed messages across several days and confirm each page-back loads the previous day's records.

Finally, `activityIndicator.IsRunning` is set to true at the start. If an exception reaches the catch, nothing resets it. A `finally` block that sets it to false covers both paths. It's probably harmless that the success path may already reset it, since setting false twice has no effect.